On the walkthrough page, the Get Started button can stay disabled for good. This happens when the welcome-back local log-in check throws instead of returning a result, and a tap can also crash if the comms manager is not set up yet. Get Started should always become usable again after the welcome-back check, whatever its outcome, and tapping it should not crash.

Inside the ExecuteWhileWelcomeBackLoader callback, the code calls new Login().CheckLocalLogin(), handles a successful response, and then sets btnFrame.IsEnabled = true as the last statement. The comment says it is meant to run whether or not log-in succeeded, but that only holds when nothing throws. An exception from CheckLocalLogin or from the navigation steps skips the re-enable and leaves the button dead. Moving the re-enable into a finally block makes the comment true. The loader callback probably does not run on the UI thread, so touching btnFrame there directly is risky. I will marshal the re-enable through Device.BeginInvokeOnMainThread. I am not catching and swallowing the exception: the finally block only restores the button, and any error still propagates as before.

In the Get Started handler, the button is disabled and then Manager.CommsManager.PingServer() is called. If CommsManager is null, that throws after the button is already disabled. I will add a null check so a missing manager falls into the existing offline path, which re-enables the button through the popup reply. Tests should cover a CheckLocalLogin that throws and still leaves the button enabled, and a null CommsManager that shows the offline popup without crashing.